The two Facebook Graph callbacks in FacebookManager are named as if they display the username and the profile picture. In fact they only store the results for callers that wait on them. The names should say what the methods actually do, so readers are not misled.

GetProfile fires two FB.API requests. One asks for the first name and the other for a 128×128 square picture. The callbacks are DisplayUsername and DisplayProfilePic, but neither displays anything. One sets ProfileName from result.ResultDictionary["first_name"] when there is no error. The other builds a Sprite into ProfilePic when result.Texture is not null. The comment above GetProfile already says callers wait until each value is set. The "Display" names suggest UI work and could lead someone to put rendering here, or to look for it here. I'm renaming them to ProfileNameReceived and ProfilePicReceived, which matches their role as callbacks that arrive asynchronously.

This is a pure rename. The request URLs, the HttpMethod.GET calls, the error and texture checks, and the sprite construction stay the same. Both methods are private by default. They are probably only referenced as method groups in GetProfile, but I still need to search the project for other uses. Nothing about behaviour needs a new test, and the existing flow of setting ProfileName and ProfilePic should behave identically.